The SQL builders in the document filter code build identifier references through a helper called `mQ` on `Sql.Constants`. The name tells a reader nothing. It is unclear whether it quotes, escapes or does something else, and every call site has to be checked against the helper to be understood. The helper has been given a descriptive name that says it quotes a SQL identifier, and this file should use that name everywhere it quotes a column, table or alias. The generated SQL must stay exactly the same, including the text that the transfer and direct paths search for.

This file builds several families of SQL text by hand. These are the RIMPSU transfer parsing near the top, the transfer select, the direct select with its join on the document key, and the inherited select that lists class, property, name, type, explosion, key and right-object columns. Each place that names an identifier wraps it in `Sql.Constants.mQ(...)`. The per-type switches for Date, Decimal, Integer, Boolean and Text do the same to build `valueType`, which is then used twice. It is concatenated into an inner join, and it is also looked up with `IndexOf` against `clauseValue` so that the same join is not added twice.

The trouble is readability, not behaviour. `mQ` is an opaque name, and in lines this long and dense it hides the fact that these values are quoted identifiers and not literals. The helper now goes by `QuoteName`. My job in this file is to move every call site over so it builds against that name and says what it does.

A plain rename fits better than any wider rework. I could fold the repeated switch branches into a table or change how the SQL is concatenated. That would mix a naming cleanup with a structural change and make it much harder to check that the output is byte-identical. So I keep each expression as it is and change only the method name. The Between-based extraction of `rimpsuTransferFrom` and `rimpsuTransferTo` stays as it is, and so do the Trim calls and the `isrimpsutransfer` flag.

The main point to watch is that the duplicate-join check relies on string equality. `valueType` is searched for inside `clauseValue` with `BSource.ObjectValues.cqlvSeparator` before it and `BData.Constants.RepiBr` after it. If `QuoteName` produced even slightly different quoting than `mQ` did, the check would miss a join that is already there and add it a second time. The same is true of the `Between` markers built from `cqlrRightObjectKey` and `cqlrLeftObjectKey`, which must still match text produced elsewhere. I need to confirm that `QuoteName` has the same output as the old helper. A pure rename gives that, but if it was reimplemented I have to check that directly. The Folder cases still throw `cSqlPropertyTypeFolder` and are not touched.

Other files probably call `mQ` as well, so I should search the whole solution and update them together, or the build breaks. If the old name is kept as an obsolete alias, that deserves a look. The code that produces `norAbsolutePartsSQL` and the earlier `clauseValue` pieces should also use the same helper, so the strings keep matching.

A test should pin down the full SQL strings from the transfer, direct and inherited builders for each parameter type, compared against known-good output. It should also run the same type filter twice and check that only one inner join is added. Finally, it should check that the RIMPSU transfer from and to parts are still extracted correctly from a sample input.